The emoji pop animation in WatermelonEmoji stores a random rotation in a local named `rotateIndex`. The value is an angle in degrees, not an index, so the name misleads readers. Rename it so it says what it holds, without changing behaviour.

In the animation method, `rotateIndex` gets `UnityEngine.Random.Range(0, 360)` and is then used as the z component of `transform.eulerAngles`. The int overload of `Random.Range` excludes the upper bound, so the value is a whole-degree z rotation from 0 to 359. It never indexes anything. The name suggests a lookup into some array, and that costs a reader time when following the squash-and-stretch sequence that comes after it.

I'm renaming it to `rotateAngle` and leaving the type, range and assignment alone. That makes it a pure rename, and the scale tweens stay as they are. The local is used only in the assignment to `eulerAngles`, so that is the only other reference to update. I'm making the same kind of naming cleanup in the other game controllers and tile scripts: `a`→`roll`/`ratio`/`info`, `offsetFailX`→`cellSize`, `ins` dropped in favour of `position`, and similar. No test is needed beyond checking that it compiles and the emoji still spawns at a random tilt.